The SGI packing/header list has three problems. It fails with an error when a grid row has an empty header or packing ID. The currency condition is sometimes added to the packing filter without the "and" it needs, which produces a broken query. Amount filters using decimals, such as 12,50, are mangled into a different number. Users need all three to work so they can browse and filter the list reliably.

Three separate faults show up in this form. First, when the code re-selects the previously chosen row, it loops over grd.Rows and calls Convert.ToInt32 on the des_SGIHeaderID and des_SGIPackingID cells. A DBNull in either cell throws. The comparison that follows already treats -1 as "no ID", so FinFunc.GetObjValInt with a default of -1 fits. I still need to check that it returns the default for DBNull and null. Second, the currency branch decides between prefixing " and" and starting fresh by testing whereForPacking.Contains("where"). Whether it holds a "where" keyword probably depends on how it was built further up, so the test can miss. If the string is non-empty but has no literal "where", the currency clause gets appended with the wrong connector. Testing for an empty string matches what actually matters, and I should confirm the else branch still builds a valid starting clause.

Third, amountFilter strips the culture's NumberDecimalSeparator, so under a comma culture "12,50" becomes "1250". SQL expects a point, so the separator should become "." instead. In an invariant or point culture this is a no-op. Tests should cover a grid row with null IDs, a currency filter combined with and without prior packing conditions, and a decimal amount under a comma culture.